The REST plug-in's test data keeps personnel numbers five digits long, but 011 names employees without the leading zeros, so "00101" and "101" come out as different employees. Reads and writes should treat numbers that differ only by leading zeros as the same employee. Tests should use the padded form.

In this test file the Mitarbeiter tests expect Mitarbeiternummer.Value() to return "2". With the plug-in storing five-digit numbers, that value now comes back as "00002", so these assertions have to change. The cause is that 011 reports personnel_number as a plain integer (101), while the stored Mitarbeiternummer keeps its zeros ("00101"). A straight string comparison between the two never matches. My plan is to compare the numbers by their numeric value on lookup and to zero-pad on write, so that employee 21 is stored as "00021". That is better than trimming the zeros from the stored values, because the REST side expects the padded form.

The edge cases are a new employee added next to the padded ones, like 21 next to 101, and the order in which employees are read back. The other test file already covers both. It adds a new employee 21, expects it to be stored as "00021", and expects the read order to be 101, 104, 21. Here I only update the expected values to "00002". Other lookups that use unpadded numbers, such as Employee("4"), probably need the same update.